Two spots in the Methods helper class use throwaway local variables, xx in the string-combination loop and objj in loadAndGetLevelData, that only hold a value before it is used once. They add noise. I want these spots tidied so they read directly, with no change in behaviour.

In the combination loop, each entry of allCombs is joined with cdata[i], stored in xx, and then added to newCombs. In loadAndGetLevelData, the result of Resources.Load on the path "GWLevelFiles/EP" + epi + "LVL" + lvl, cast with as LevelData, is put in objj and returned. Neither local is read anywhere else, and their names say nothing, so they only add reading cost. I plan to inline both: pass the joined string straight to newCombs.Add, and return the cast load result directly.

Evaluation order and values stay identical. The as cast still gives null when the asset is missing or of the wrong type, and the loop still iterates over the current allCombs.Count before AddRange. I don't want to rename or restructure anything else in this pass. No callers need to change. Existing behaviour, meaning the combination output and a null for a missing level, is what any test should keep confirming.